Two problems show up when a saved CPD record is reopened on its form. Tapping "Go to article" leaves the form before the record is saved. If the record's date falls outside the CPD year, the date warning may still be open when the page goes away, so edits such as a new title can be lost. Also, picking another form type for the record, for example switching a Reflection to Planned learning, does not work: the form goes back to the stored type. Leaving the form should wait until the date prompt is answered and the record is saved. A newly chosen form type should open that form, keep the answers already given, and be saved as the record's type.

The form view model works out the form type of a saved record by parsing UserContent.ContentType into FormType, ignoring case. It does this every time that branch runs. The branch probably runs again when the user picks a different type in the SelectFormType list, so the pick is immediately overwritten by whatever type was stored. A Reflection always comes back as a Reflection. The record's own ContentType only changes on save, so it is the wrong source once the user has made a choice on screen.

I want the stored type to decide the form only when the form is first built. IsInstantiated already tells me whether the form has been shown, so I parse ContentType only while it is false. After that I keep the formType the select list set. The Formal/Informal check that turns on the points calculator comes after this and still reads formType, so it follows the chosen type too. Another option is to write the chosen type back into UserContent.ContentType as soon as it is picked. That would change the record in memory before the user saves, and it spreads the logic further. The guard is smaller and keeps the stored record untouched until save.

The second problem is in the go-to-article handler. It calls SaveUserContent() without awaiting it. The comment there even says the date prompt may still be open when navigation starts. When the record's date falls outside the CPD year, saving first asks the user. Navigation runs straight past that, so the page leaves while the prompt is still up, and the save may never finish with the user's answer. I will await SaveUserContent so navigation waits for the save and any prompt. SaveUserContent probably already returns a Task, since it can show a prompt, and the handler needs to be async. I need to confirm both. The try/catch stays, so a failed save is still logged and does not block navigation. The comment needs rewording to match.

There are edge cases to keep in mind. If the user dismisses the prompt rather than continuing, the outcome now depends on what SaveUserContent returns after the await. I should check that this does not hang or leave the page half-navigated. For the form type, the answers must carry over to the new form. The title entry should still read the old name on the Planned learning form, and the saved record should have ContentType PlannedLearning with its Name unchanged.

I will add two tests to the CPD test class and widen its summary to mention a saved record's form. A shared helper saves a Reflection record for the inhaler article with a given date. The first test uses a date in 2001, outside the CPD year. It opens the form, changes the title, and taps "(Go to article)". It then checks that the page is still GenericFormPageViewModel while "CPD date warning" shows. After tapping Continue, it waits for the article carousel and checks that the record's Name is the revised title.

The second test needs a form-type question in the data. It inserts a SelectFormType question whose options are the Reflection and Planned learning form ids, and it puts that question on both forms. It then switches the record to Planned learning, checks the carried-over entry, saves, and asserts the stored ContentType and Name. Together these tests pin down that the pick is not reverted and that navigation waits for the save.